Broker report messages are sorted into overly specific verification types. Non-critical messages come out as "non-critical with acceptance", and warnings as "warning without a call to delete". The integrity results should use a plain critical, non-critical or warning severity, so that results are classified consistently and simply.

The switch on the broker's ETypKomunikatu sends Niekrytyczny to TypWeryfikacji.NiekrytycznaZAkceptacja and Ostrzezenie to OstrzezenieBezWezwaniaDoUsuniecia. Everything else falls through to Krytyczna. Those two targets carry extra meaning (acceptance, no removal prompt) that the broker message type does not express. I want each message type to map straight to a plain severity: Niekrytyczna, Ostrzezenie, and Krytyczna as the default. I could keep the detailed values and collapse them later where results are displayed, but that only spreads the translation around. Mapping once at the source is cleaner. The default branch stays as it is, so any unrecognised message type is still treated as critical.

TypWeryfikacji is probably being narrowed to these severities. The sample integrity results that used RozmiarPliku now need Krytyczna, and I still need to check every other switch or comparison on TypWeryfikacji for the old values. A test should check that each ETypKomunikatu value maps to the expected severity, including the fallback to Krytyczna.